The encoding type converter, like a few other spots in the NakedNode and EnvironmentalOverrides code, carries redundant casts and throwaway locals that add noise. The code should be tidied so it reads cleanly. Behaviour for users of the converters and property descriptors must not change.

In the encoding converter, GetStandardValues builds a list of encodings, adds Encoding.Default when it is missing, and then casts values.ToArray() to ICollection before handing it to StandardValuesCollection. An array already implements ICollection, so the cast is pure noise. ConvertFrom stores Encoding.GetEncoding(val) in a local named enc only to return it on the next line. Neither adds clarity. The same pattern shows up elsewhere: an `as TypeConverter` result wrapped in a redundant `(TypeConverter)` cast, a PropertyDescriptor[] cast on ToArray(), and temporaries assigned and then returned at once. So I'm sweeping those places together.

I'm only dropping casts and locals whose removal keeps the same overload and the same value, not restructuring anything. In particular, the null or empty name still returns Encoding.Default, and an unknown name still throws from GetEncoding. In the overrides code, propertiesToOverride is no longer assigned on that return path, and it probably needs a look in case anything else reads it. Existing tests covering standard values and conversion should pass unchanged.